The ONU filter message sets its message ids as bare hex literals (0x37, 0x38, 0x39), so it only explains itself through "see msg doc" comments. Message classes should instead take their ids from one named, central set, so the values are readable and defined once.

Right now the ONU filter message's SetToGetMessage, SetToSetMessage and SetToDeleteMessage each set msgType and then write a raw msgId of 0x37, 0x38 or 0x39. A reader cannot tell what these mean without the protocol document, and other code that wants to recognise these ids has to repeat the same numbers. The other message classes I am converting have the same problem, and some of them branch on msgId when packing or unpacking. I am moving all of them onto the MessageIds enum, so this class should match.

I will assign (ushort)MessageIds.GetOnuFilter, SetOnuFilter and DeleteOnuFilter. The cast is needed because msgId is a ushort. The enum members have to keep exactly 0x37, 0x38 and 0x39. If any member has a different value, the bytes on the wire change and nothing warns about it. A test should check that each of the three setters yields those ids and the matching msgType. The "see msg doc" comments can stay.